Querying the time of a meter that the device knows but whose state has not been read yet fails with a NullReferenceException. Such a meter should instead return its serial with no time, the same way instant values and tariff schedule should behave.

The MeterTimeQuery handler already throws for an unknown device and returns a model with null serial and time for an unknown meter. For a known meter, though, it builds a MeterTimeDto straight from meterData.State, calling DateReadStart, DateRead and DateMeter on it. A meter whose state has not been stored yet therefore crashes. The doc comment even states that State must be present, which is the assumption that fails. I plan to guard the construction so that a null State produces a null time while the serial still comes through. That matches how the unknown-meter branch already reports missing data.

I am not inventing a default or empty DTO, because zero timestamps would look like real readings. The instant-values and tariff-schedule handlers have the same unchecked dereference of Instants and TariffSchdule, so they get the same guard and doc wording to stay consistent. Tests should pin three cases. A known meter with null State returns its serial and a null time. A known meter with State returns the converted timestamps as before. An unknown meter still returns null serial and null time.